The toolbar should offer a digital indicator (Indicator), an event journal (Monitor) and a Label_ gadget next to Indicator_M and Archive. Each one should be placed, dragged, locked and closed the same way. The two new gadgets should reuse Indicator_M's face and not copy it. Right now subclasses cannot reach the pieces of that face they need to change.

Indicator_M.Gadget draws its face in the PictureBox PB. The text it draws comes from the string parametr, which stays "Off" until SETGET finds a "Параметр" entry. The close cross is the PictureBox P1_close. All three fields are private. The digital indicator and the journal both want this face: dragging, the close cross and the SET_B lock, and the indicator also the "Off" default. The indicator only needs to pick a different value into parametr and invalidate PB. The journal needs to resize PB, move P1_close to the new right edge and set its own caption. Subclassing is the cleanest way to keep that shared behaviour, so these three fields become protected. Exposing them as public or through properties would widen the API for no gain. FlagMove and Flag_Delay stay private.

Both subclasses hide SETGET with `new`. I should probably check how the host calls SETGET, since a hidden method only runs when the call is made on the subclass type. Tests should cover several things. Every toolbar type should create the right gadget class. Each gadget should drag by PB, or by itself when it has no Indicator_M face, stay put while locked, hide its cross while locked, and dispose itself with its timer stopped when the cross is clicked. Indicator_M should keep showing "Off" when it has no input.